When a car crashes head-on and gets thrown backwards, it never comes to rest. The wreck keeps drifting backwards indefinitely at its negative speed. A crashed car should settle to a stop whichever direction it was moving, so the game doesn't show a sliding wreck.

In the crashed branch of CarController, the car keeps translating along Z by currentSpeed times Time.deltaTime times speedFactor. It then slows down, but only inside a currentSpeed > 0 guard, where it subtracts 100 units per second and floors the result at 0. A head-on crash probably leaves currentSpeed negative. That value skips the guard completely, so the wreck keeps moving backwards forever and recordData keeps logging that motion. I could add a mirrored branch for negative speeds. Mathf.MoveTowards toward 0 with a step of Time.deltaTime * 100 does the same thing in one call. It approaches 0 from either side without overshooting, keeps the forward case at the same rate, and leaves 0 unchanged.

The collision test should pin this down. Right after the head-on crash, currentSpeed is below 0. After running the host for one second, it is exactly 0. That only holds if the backward speed right after the crash is at most 100 in size, which is probably true but worth checking against the crash code. I'll also reword the comment so it covers the backward case.